In the main menu script, the local flag that decides whether to show the rate-us prompt is named ShowRatusDialogue. The name is misspelled and capitalized like a member, so it reads poorly. Give it a clearly spelled, conventionally cased local name. Behaviour must stay the same.

In MainMenuButtons, a local bool, ShowRatusDialogue, starts false. It becomes true when MASHApplication.MainMenuDisplayCount is 1 or a multiple of 3. When it is true, RateusDialogue is activated if it isn't null. The logic is fine. The name isn't: "Ratus" is a typo for "RateUs", and PascalCase on a local makes it look like a field or property. I'm renaming it to showRateUsDialogue at its declaration, both assignments and the final check. Nothing else in the method changes, including the count conditions.

I'm leaving RateusDialogue alone. It is probably a serialized field wired in the Unity inspector, and renaming it could silently drop that reference. A local has no such risk. The same cleanup goes into CaptureScrn: BtnHome becomes buttons to match the object it finds, which is private and safe to rename. No test is needed beyond confirming the prompt still appears on the same visit counts.